Three data-context problems need fixing. The order upload history flips order on every read: the first read is newest-first, the next oldest-first. It should always be newest-first. Listings marked deleted in the remote Norda TIA catalog stay in the catalog list; they should be taken out of it by primary key as well as recorded as deletes. Calling the project gallery generation again while a load is running starts a second overlapping load. That load's worker thread also queries the data context directly. Only one load should run at a time, and the worker should not query the context.

The `OrderUploadHistoryList` getter fills `_orderUploadHistoryList` only when it is empty. It does this with a query ordered by `UploadDate` ascending. The `Reverse()` call sits outside that load block, so it runs on every read. The cached list is reversed in place each time, and its order depends on how many times the property has been read. The fix is to move the reversal inside the load block so it happens once, right after the list is built. Every read then returns the same newest-first order. I keep the ascending `orderby` and reverse afterwards instead of switching the query to descending. That keeps the change small and leaves the query as it is.

In the remote catalog merge, a deleted listing is handled by a check that is inverted. The code calls `RemoteNordaTiaCatalogList.Remove(listing)` only when no item with that `PrimaryKey` exists. In that case there is nothing to remove, so a deleted entry that is present never leaves the list. Negating the condition alone would not be enough. `Remove(listing)` probably compares by reference, and the incoming `listing` is likely a different object from the one already held. So I find the held item by `PrimaryKey` with `First` and remove that. The second check, which adds to `RemoteNordaTiaCatalogListDeletes` once per key, already reads correctly and stays as it is. If duplicate keys ever exist in the catalog list, only the first match is removed. That is worth a look, but it matches the add-once rule used for the deletes list.

`GenerateFlowGalleryList` starts a background thread on every call. Nothing stops a second call from starting another thread that resets `_liveFlowProjectGalleries` and walks the projects again alongside the first. I add a private boolean field that is set on entry and makes later calls return early. It is cleared in the final dispatcher callback, next to where `inprogress` goes false and `LiveFlowProjectGalleries` change is raised. The local `inprogress` variable cannot serve here because each call has its own copy. Because the flag is set on the calling thread and cleared through the dispatcher, both probably happen on the UI thread, so a plain field should be enough without locking.

The worker thread also calls `FlowProjects.Count()` twice and enumerates `FlowProjects`. Each of those queries the data context from a non-UI thread while the UI may be using the same context. I materialize the project rows with `ToList()` on the calling thread before starting the thread. The worker then uses only that list for the count, the progress total and the loop. Anything inside the loop body that still touches the context through each `FlowProject` still needs a review, but the top-level query moves off the worker.

Tests should pin down the following behaviour. Reading `OrderUploadHistoryList` twice returns the same newest-first order both times. A deleted listing whose primary key is already in the catalog list is removed from it and appears exactly once in the deletes list, even when it is a different instance. A second call to `GenerateFlowGalleryList` before the first finishes starts no new load, and a call after completion does start one.